The Controls project carries a lot of leftover using directives that nothing in the files refers to anymore. They produce IDE and analyzer noise and add clutter. We want them cleaned out of the control code-behind files, with no change in behavior.

In this file two directives look dead: Infragistics.Windows.Input and the GlobalResource namespace under Pritatro.CommonCPS.RadioManagement.Controls. No type from either namespace is referenced in the code any more. The likely cause is that the code that used them was moved or deleted and the imports stayed behind. The same pattern appears in several sibling control files, with unused Grids.Primitives, Helpers, Themes.Automatic, Menus.Primitives, Global.Enums and UIModels namespaces. So I'm handling this as one sweep across the project rather than one file at a time.

I'm only deleting directives. I'm not reordering or converting the rest, so the change stays easy to review. I'm keeping the UtilityLocal and Configuration aliases because the code probably still uses them.

There are two risks. One is an extension method that is only reachable through a removed namespace. The other is a type that XAML-generated partial code pulls in. Either would show up as a compile error, so the check is a clean build of the solution plus the existing UI tests. No new test is needed, because behavior is unchanged.